The GradesExportJobTests dialog helper looks up the cmbSubjectCd combo box on every dialog it handles. This happens even when no subject item is supplied. It uses FirstOrDefault, so when the combo is missing the failure shows up later as an unclear null error. The combo lookup should happen only when an item has to be chosen. If that combo is then missing, the test should fail plainly at the lookup.

Right now, for each new dialog, the handler ticks the subject checkbox and then always looks up cmbSubjectCd with Controls.Find(...).OfType(Of ComboBox)().FirstOrDefault(). Only after that lookup does it check whether item is Nothing. Dialogs that never need a selection still pay for a recursive search. If a dialog that does need a selection lacks the combo, or holds a control of another type under that name, cmb is Nothing. The failure then surfaces as a NullReferenceException on the FindStringExact call, which says little about what is actually wrong.

I'll move the lookup inside the If item IsNot Nothing block and use Controls.Find(...)(0) with DirectCast. That matches how the OK button is already fetched a few lines below. A missing control now throws an index error at the lookup itself, and a wrong type throws a cast error, which is what a test helper should do. FindStringExact returning -1 for an unknown item behaves as before. Tests should still cover both dialogs that pass an item and dialogs that pass Nothing.